The five-dragon game's text panel exposes its setters under meaningless names like ile, ilc and iky. This makes the root code that drives the win, bet, periode and history texts hard to read and easy to get wrong. Each method should carry a name that says which text it sets.

This class holds the Text fields for win, bet, periode (horizontal and vertical), history, broadcast and the four pools. Its setters are named ile, ilc, iky, ila and ilp. At the call sites it is unclear whether ila or iky writes the vertical periode, and you have to open this file to find out. The bodies are plain assignments and need no change. Only the names do: SetWinMoney, SetBet, SetPeriode, SetPeriodeV and SetHistory. These follow the Set-prefixed style used for the matching renames in the player-info and button scripts.

The methods are internal, so every caller sits in the same assembly and must be renamed together. The game-start handler and the reset path both call ilp, and the start handler also calls ile, ilc, iky and ila. I still need to search the project for any other users, including reflection or string-based lookups, although none are likely. There is no behaviour change, so a clean compile is the main check. A quick smoke run should still confirm that the periode appears in both orientations and that the history clears on reset.